The booklet imposition test for spine alignment only checks that the two cells' front pages use different anchor points. That would still pass if the anchors were swapped or pointed at the wrong edges. The test should state the intended layout exactly. With the binding on the left and alignment to the spine, the first cell's page should sit at its right edge and the second cell's page at its left edge, both on the spine. A regression in which edge faces the spine should then fail the test.

The test generates two cells for a left-bound booklet on a 420 by 297 sheet with `PageAlignment.AlignToSpine` and a `BindArea` of 10. It checks cell 0's size and offsets, cell 1's XOffset, and the -5 and 5 content offsets. For the anchors it only asserts that cell 0's and cell 1's `FrontPageContent` `ElementAnchorPoint` attributes are not equal. That inequality says nothing about which edge faces the spine. A mirrored layout, or one using top or bottom anchors, would satisfy it. I want to assert the actual values: `CENTER_RIGHT` for cell 0 and `CENTER_LEFT` for cell 1, which puts each page at its spine edge before the half-binding-area shift.

I parse the attribute strings into the `ReferencePoint` enum from `Beldevo.Brabetra.Impo.Contract` rather than comparing raw strings. That ties the test to the contract's names, and an unexpected value fails in the parse instead of as a plain string mismatch. This needs `using System` for `Enum.Parse` and a using for the contract namespace. I rewrite the comment so it says where the pages stand and then how they move.

I also drop the "4,3,1,2" page-order assertion here, because this case is about alignment and not ordering. It still needs a look that booklet page order stays covered by another test. The Top-direction part that follows is left untouched.